The EDP result class has three small bugs. Its group name property breaks or misbehaves when the group name was never set (null instead of empty) and should fall back to the EDP type's name. The GetValue overloads accept negative earthquake numbers instead of rejecting them with "Earthquake Number is not valid". Loading results from a CSV string should update the stored entry and earthquake counts directly.

The group name getter compares _eDPGroupName to string.Empty. If the field is null, which is probably the case when it was never set or was deserialized without a value, the check fails and null is returned instead of _EDPType.TypeName. Switching to string.IsNullOrEmpty covers both cases with the same fallback. In the three GetValue overloads the guard reads "EQNum >= NumEQs | NumEQs < 0". The second half tests the count rather than the index, so a negative EQNum passes the guard and probably fails later with an index exception from the array. The fix is to test EQNum < 0. I am keeping the non-short-circuit | operator, since both operands are plain comparisons and the result is the same. The same line appears in every overload, so all three need the fix.

In the CSV loader, the counts are written through NumEntries and NumEQs. I will assign _numEntries and _numEQs from the array bounds instead. The property setters probably carry side effects or checks that do not suit a bulk reload, and MarkDirty is already called right after. I still need to confirm what those setters do. Tests should check that EQNum of -1 throws ArgumentException in each overload, that a null group name yields the type name, and that the counts match the CSV dimensions after loading.